When a new invoice is saved, the object in memory does not match the row that was written. The stored procedure gives the invoice its order number within its organisation and year, but the in-memory invoice never learns that number. Its status and totals are also not recorded on the new row. The @TypeTiers parameter is declared as text even though an integer is passed to it. After saving a new invoice, the object should carry its real number, and its statistics should be persisted, so that later reads, payments and tests see consistent data.

Right now InternalSaveEntityToDatabase calls dbo.Action_FAC_FACTURE and returns the result of ProcessEntityWithUpdateResults directly. In add mode ("A") the procedure numbers the invoice inside its organisation and year, but that value stays in the database and never reaches _NumOrdre. Anything that displays the number or depends on it sees a stale value. The statistics on the row, status and totals, are saved separately, and a new row only has a key once the procedure has run, so nothing writes them at creation time. The @TypeTiers parameter is declared VarChar but receives CInt(TypeTiers). It should be declared Int to match the value.

My plan is to keep the procedure call as it is and, only when the update succeeds and mode is "A", read the row back with ReadData(IdFacture) and set _NumOrdre from its NumOrdre column using CShort. If the read returns Nothing I leave the field unchanged. Then I call SaveOnlyStatistiqueToDatabase and return False if it fails. I prefer this to an output parameter because it needs no change to the procedure's signature, and the request-for-billing class gets the same read-back of its number. Reading back costs one extra round trip, but only when inserting. Edit mode skips both steps.

Tests should save a new invoice and check that NumOrdre is non-zero and equals the stored value. A second invoice in the same organisation and year should get the next number. Reloading the invoice should return the same Statut and totals it had in memory. I probably also need to check that SaveOnlyStatistiqueToDatabase works once a key exists and does not call back into the full save.